The import test only checks that a legacy design becomes a package with the right room, rows and object counts. Nothing checks that the numbers on each object come through correctly. A rack's heat load and airflow, a cable cutout's size and position, or a block's height could be imported in the wrong units, or not converted at all, and the suite would still pass. I want a test using a design holding such objects, checking that each object keeps its name and that its values are converted into CoolSim's units, so unit-conversion regressions show up.

Today `writeModel` always copies `room.dtc` from beside the test assembly into the temp folder. It also creates the CRAC library folder the reader expects in the working directory. `ImportTurnsLegacyModelIntoPackage` then does all of the import work inline. It runs the utility with `-nogui -nosplash -import`, asserts that the `.csp` exists, opens the zip and pulls the `CoolSimDoc` comm out of `Package.xml`. The test only checks names and counts: the room name, the five racks in the row and the five tiles in the tile row. That design has no object whose values the test looks at, so unit conversion is never exercised.

I want a second design, `objects.dtc`, saved by PriroLio. It holds a rack row with 12 kW, 1803 cfm racks, a 1 x 1 ft cable cutout at (15.75, 4.5) ft and a 2 x 3 x 6 ft rectangular block. A new test checks the converted values on each of these. Copying the import sequence into a second test would duplicate the zip and XML handling. So I am giving `writeModel` an optional file name that defaults to `room.dtc`, which leaves the existing call unchanged. The run-and-open steps move into an `import` helper that derives the package path with `Path.ChangeExtension`. For `room.dtc` that still gives `room.csp`, so the first test behaves as before. It shrinks to a single line that gets the doc.

To read numbers I am adding a small `value` helper. It walks a path of named children with the existing `child` helper and casts the final `Value` element to double. Nested properties such as Size/X or Transform/Translation/Z then read cleanly, and each assertion fits on one line.

The expected values are written as arithmetic from the design's own figures rather than as bare decimals, so the intent stays readable. Heat load is 12 kW, so 12000 W. Flow rate is 1803 times 0.00047194745, the cubic metres per second in one cfm. The cutout's size is 0.3048 m. Its position is the stored corner in feet times 0.3048, plus half of its 1 ft size (0.1524 m) on X and on Z. This pins down both that the corner becomes a centre and that the up axis is Y, not Z. For the block I check only Size/Y, which must be 6 ft in metres and so confirms height lands on Y. The tolerance is 1e-6, which is tight enough to catch a wrong factor but allows for floating-point rounding in the conversion. The rack lookup takes the first rack in `RackRow_0`, so the test assumes every rack in that row carries the same values. The cutout and block are found by their saved names, `Cable_0` and `Block_0`, under their containers. That also checks that names survive the import.

Beyond this test file, `objects.dtc` has to be deployed next to the test assembly the same way `room.dtc` is. That probably means adding it to the test project with copy-to-output, which still needs a look. If the import turns out to convert any of these values wrongly, the fix belongs in the reader. This test is meant to expose that, not to work around it.

The test should pin down the conversions that are easiest to get wrong. Those are power (kW to W), airflow (cfm to m³/s), lengths in feet, a position that means the corner in the design and the centre in CoolSim, and which axis is vertical. It should also confirm that each object is found under its own container by its saved name.